This code no longer compiles against the current selections database class. It calls InsertSelection with options the Polygons table cannot store, such as locked, and it imports namespaces that are not needed here. There is also a logic bug: each continent is inserted at the top level but looked up under "World Countries". The lookup never finds it, so the continents are inserted again on every run. Continents should sit under the world root and be created only once.

The code that seeds the continent selections first finds or creates a "World Countries" root and stores its key in rootContinentsId. It then checks each continent with SelectionsDB.GetKey(continent, rootContinentsId), but inserts missing ones with a parent of -1. A continent created that way is never found under the root, so every run adds another copy. The fix is to pass rootContinentsId as the parent in that insert.

The calls also use named arguments active, visible, locked and errorStr. The main InsertSelection takes ShowSubsPreview, UseDefaultPreview, a throwOnError flag and an out finalName. The table has no column for locked. I could route through an errorStr-style wrapper that catches exceptions, but that one calls the main overload with throwOnError true and then swallows the exception. I would rather call the main overload directly with throwOnError false and the two preview flags true. The out variable then receives the final name, not an error text. It is not read afterwards, so that is harmless, though the name errStr becomes misleading. GetKey now needs an optional padre and throwOnError for the one- and two-argument calls here to compile, so that change goes in with this one. The unknown-continent entry keeps its -1 parent and is looked up with the default parent. I should confirm that default, NODONIVELCERO, probably equals -1. While I'm here, I'll drop the ModestRLib.Drawing, MapProcessing and MIConvexHull usings, which are probably unused.

A test should run the seeding twice on a fresh database. It should assert that each continent appears exactly once and that its parent is the "World Countries" key.